The UserDefinedFieldTargets enum is being cut back to MasterTool and Tool, and the ToolItemGroup value is going away. The report section that builds user defined field nodes still filters on ToolItemGroup, so it no longer compiles. The section should list only fields that target tools, and the comment should say so.

Right now the node walks userDefinedFieldInfo when it is non-null and non-empty. It keeps entries whose TargetTable is UserDefinedFieldTargets.Tool or UserDefinedFieldTargets.ToolItemGroup. It builds a UserDefinedFieldDynamicNode for each one and calls ToList before anything goes into Children. The enum is now down to MasterTool = 1 and Tool = 2, so the ToolItemGroup comparison points at a member that no longer exists. The fix is to filter on Tool alone. I could map the old group fields to some other value instead, but nothing in the trimmed enum stands for them. The explanatory comment has to lose its mention of tool item groups.

Stored fields that still carry target value 5 will now drop out of this section without any error, so it is worth checking what the data holds. Other code that used Tools, such as the formatting parameters, needs to move to Tool. A test should confirm that only Tool-targeted fields produce nodes, and that MasterTool fields and a null or empty list produce none.